The undo and redo tooltips say Ctrl+Z, but nothing in the main window actually steps back or repeats the last change in the current section. Users expect undo and redo to work from the main window, and the tooltip promises a shortcut that does nothing.

MainWindowViewModel exposes commands like RunIridanCommand, but there is no command for undo or redo. The resource comment on UndoToolTip admits that the "Ctrl+Z" text binds no key. The section view models behind CurrentViewModel probably already carry Undo, Redo, CanUndo and CanRedo, so the missing piece is a main-window command that forwards to whichever section is active. I'll add lazily created DelegateCommand properties, UndoCommand and RedoCommand, following the cached-field pattern rather than the new-instance-per-get style RunIridanCommand uses. That keeps the same instance for key bindings and lets CanExecute be requery'd.

The edge case is CurrentViewModel being null. CanUndo and CanRedo use ?. with == true, so they return false and the execute handlers should never run then. The XAML still needs InputBindings for Ctrl+Z and the redo key, and I'll update the tooltip comment to match. A test should check that the commands are disabled with no section or when the section reports false, and that executing them calls the section's Undo or Redo.